The SQL-building helpers in the three-year list plugin are cluttered with leftovers. There is a `{dyy}` replacement on a template that has no such placeholder, and an empty `sqljoin` is declared only to be overwritten. There is also a throwaway block scope around the column list in `sql個人情報`, an empty `sql1b` appended in the health-guidance column builder, and an extra `cad` variable in the CKD builder. These make the query generation harder to read and review. I want them tidied up with the generated SQL text left exactly as it is today.

The join builder loops over the years and, for each one, fills a left-outer-join template. It replaces `{y}` with the year and `{t}` with the table alias, and fills `{個人識別}` with the person-key ON clause from `mm50simple.mm個人識別.sqlOn個人識別キー`. It also replaces `{dyy}`, and the code's own comment admits the template contains no such placeholder, so that call has no effect. `sqljoin` is declared as an empty string well before it gets its only real value from `String.Join`. Neither of these affects the output. They just make a reader wonder what is missing.

The remaining items are the same kind of noise. In `sql個人情報` the projection that builds `COALESCE` column names sits inside a bare brace block, and `cols` is pre-declared as empty just so it can be assigned inside that block. In `xSql保健指導`, `sql1b` is always the empty string, so `sql1a + sql1b` is simply `sql1a`. In the CKD builder, the case expression goes into `cad` and is then copied straight into `sql1b`.

The approach is purely behaviour-preserving. I drop the no-op `{dyy}` replacement and declare `sqljoin` at the point where it is joined. I lift the lambda out of the brace block and declare `cols` where it is computed. I set `sql0` directly from `sql1a`, and I name the case-expression string `sql1b` from the start. The alternative would be to add a `{dyy}` placeholder to the join template so the replacement does something. That would change the emitted SQL and guess at an intent nothing else supports, so I remove the call instead.

I keep the existing explanatory comments. The note that each year is left-joined so people missing a year still appear stays. So does the age-adjustment note: age 60 in t01 with nYears 3 becomes 62. The note on CASE ordering stays too, because the thresholds must stay highest-first for the scores 9, 7, 5 and 1 to come out right. The ordering of `lstYears().OrderByDescending` is unchanged, so the COALESCE still prefers the newest year. The `is年齢 && y < nYears` condition stays exactly as written.

The edge cases are about the output string. Removing the `{dyy}` replacement cannot change anything because the token never occurs in the template. The string concatenation in `xSql保健指導` yields an identical string. In the CKD builder, `sql0` is still `sql1a + "," + sql1b` with the same `{g}` and `{a}` substitutions. Variable scoping changes do not matter because neither `sqljoin` nor `cols` is used before the point where it is now declared. Nothing outside these methods should need to change, since their signatures and return values stay the same. The callers are probably unaffected, but I will still check them.

A test should pin down the generated SQL rather than the code's structure. For a fixed `nYears`, latest year and active group, it should capture the join clause, the output of `sql個人情報` with and without `is年齢`, the health-guidance column list and the CKD column text. It should then assert they are byte-for-byte identical before and after the cleanup. Checking the age offsets (`+ 2`, `+ 1`, and none for the latest year when nYears is 3) guards the one place where the refactor moves logic around.